The estimate form still uses old names for the estimate progress states and party register types. These names do not match the consolidated enumeration names used elsewhere, so the project probably no longer builds. The form should refer to the current members but behave exactly as before. Unlocking should return an estimate to the in-progress state. A final estimate should keep its state field locked. A lead should still be read from the lead register.

This form switches on commands and entity state. For "SbloccaPreventivo" it sets Entity.StatoAvanzamento to StatoAvanzamentoPreventivo.PrevenotivoInLavorazione, clears StatoAvanzamento.IsReadOnly and calls AbilitaCampi. When the state equals PreventivoDefinitivo it locks the state field. To resolve the party it passes TipoAnagraficaOperativa.Lead or Cliente to AlbeTorCommon.GetAnagraficaOperativa. The enumerations now appear to use shorter, merged names. The other forms map several old party-type names onto one member: Lead and PotenzialeCliente become Leads, Cassa and CasseCorrispettivi become CassaCorrispettivi, AnagraficaClienti and Acquirente become Cliente. The progress states become InStudio and Definitivo. So this file needs the same renames: InStudio for the unlock, Definitivo for the lock check and Leads for the lead branch. The Cliente branch stays as it is.

I'm not adding aliases or casting integers to keep the old names alive, because that would reintroduce the duplication the consolidation removes. One thing still needs a look. InStudio should carry the same stored value as the old in-progress member, and Definitivo the same value as the old final member. Otherwise, persisted estimates would change meaning and already-final estimates would stop being locked. The other files not yet updated need the same sweep. Tests should check three things: unlocking yields InStudio with the field editable, a Definitivo estimate loads with the field read-only, and a lead party resolves through the Leads register.